When no case file number format is configured, the check that enables the action in this view model fails or throws, so the user cannot proceed. With no format set, any non-blank number should be accepted when one is required, and anything should be accepted when the number is optional.

The enabling logic reads CaseFileNumber.Trim() and calls RegexFromFormat.IsMatch on it in two places. One is the branch where a number must be entered and must be non-empty and match. The other is the optional branch, where blank is accepted but anything typed must match. RegexFromFormat is probably null when no format is defined. In that case IsMatch dereferences null, so enabling breaks exactly when no format is configured. I could build a catch-all regex in the RegexFromFormat getter. Checking for null at the two call sites is narrower, though, and leaves the property's meaning alone.

The null check sits after the length test, so short-circuiting keeps the required branch's non-empty rule and the optional branch's blank acceptance. Nothing outside these conditions needs to change, but other users of RegexFromFormat probably deserve a look. Tests should cover a null format with blank and non-blank input in both modes, and should confirm that a non-matching value is still rejected when a format is set.